Equality on the entity models is decided only by comparing hash codes. A hash collision makes two different records compare equal, and the cast to IDataBase throws when the other object does not implement it. Equals should compare the actual field values instead.

Right now Equals on this configuration model returns early on null. Otherwise it compares this.GetHashCode() with the other object's hash, reached through a cast to IDataBase. That is wrong in two ways. First, different configurations whose hashes collide count as equal. Second, an object that satisfies the interface but not IDataBase makes the cast throw. The fix is to compare every property that GetHashCode combines: Id_ric, IdRin_ric, JSON_ric, UsrCad_ric, DtCad_ric, UsrAlt_ric and DtAlt_ric. Equals then implies equal hashes, and the contract holds.

I could keep the hash as a fast reject, but the cast is exactly what throws, so I drop it. The same pattern appears in the sibling models, and I apply the same field-by-field rewrite to each. I also update any comments there that described hash equality. Tests should pin down three things. Two instances that differ only in JSON_ric or DtAlt_ric are unequal. Identical instances are equal. An argument that does not implement IDataBase no longer throws.